The tests never drive a full conversion from the source-folder tree through to exported files. A user selects a file type, points at a source folder, fills the tree, clicks Convert, gives a target folder and clicks Convert again. That end-to-end path, including the export running on its worker thread, should be covered so a regression in it is caught.

The wizard form appears to advance through steps in `buttonConvert_Click`. From step 3 it probably reads the checked tree entries into `srcMboxFiles` and moves to step 4. The next click then starts the exporter for the chosen type on `workerThread`. Existing tests reach into the form through reflection helpers (`window.Call`, `Get`, `Set`) and check single handlers such as `HndInEmail`. Nothing exercises the two-click flow or waits for the background work. I'll add one test that uses the same `Window` and `Stores` helpers. It builds a folder holding an `in.pst` directory with `Inbox/a.eml`, selects index 4 in `comboBoxSelFile`, sets the source directory and text box, calls `FillTree`, and forces `wizardStep` to 3.

The test checks that the first click lands on step 4 with exactly one source. After the second click it pumps `Application.DoEvents` until the worker ends. This matters because the thread probably marshals back to the UI, so a plain `Join` could deadlock. It then asserts that `Inbox.mbox` exists under `out/in.pst`. I still need to confirm that index 4 really maps to the exporter that produces this layout.